Several local variables carry meaningless placeholder names. In WorldSession the healing stations added during an upgrade are called `added2`, and similar names exist elsewhere. Readers cannot tell what these values hold. They should get descriptive names, and behaviour must stay exactly the same.

In WorldSession's upgrade path, `PlanStations` is called with `new StationPlacementRules(2500, 1)` over floors `baseFloor + 1` to `lastFloor`. Its `.Plan` is stored in a local named `added2` and then appended to `dungeonFeatures.Stations`. The name only says this is the second "added" thing after the sinkhole batch `added`. It does not say these are healing stations. I'll rename it to `addedStations` and leave the call, the concat and the following `FeatureInteractions` rebuild untouched.

This is part of one naming pass. `blades2` in SanctuaryValidation actually holds exclusive Sorcerer rings, so it becomes `exclusiveRings`. In DungeonGeometry, `section3` and `section4` become `goldenSanctuary` and `ivoryBazaar`, since they test floors 33 and 34. A plain rename keeps the risk low. Every use of each local has to change together, and the compiler catches any I miss. Nothing about behaviour changes, so existing tests should pass as they are, and I don't plan a new one.